The code no longer builds against the current schematic API. The TObjectId enumeration now names pin, port, net label, power object, cross-sheet connector, parameter and implementation members without the "Sch" prefix. Every place that switches on, compares against or filters by the old names needs to use the current ones, so the workspace data model and the OpenBus wiring compile again and keep classifying schematic objects as before.

In this file, a switch on aSchObject.GetState_ObjectId() dispatches on TObjectId.eSchPin, eSchPort, eSchNetLabel, eSchPowerObject and eSchCrossSheetConnector. Each case casts to the matching ISch_ interface and then handles owner part id and bounds. Those member names no longer exist in TObjectId, which now uses ePin, ePort, eNetLabel, ePowerObject and eCrossSheetConnector. The fix is a straight rename of each case label. The casts, the null checks and the bodies stay as they are. I am not adding integer casts or a translation layer. The enum itself is the contract, and referring to its members by name keeps the compiler checking them.

The same rename has to happen wherever these ids appear. That means the pin check in the spatial pin builder, the TObjectSet filters and the ProcessPin check in OpenBusSignalWirer, the eSchParameter filter that becomes eParameter, and the eSchImplementation entry in the component iterator that becomes eImplementation. eSchComponent and eOpenBus_PinGroup are used unchanged, so they probably still exist, but I should confirm that and search for any remaining eSch-prefixed members. A test should check that a pin, port, net label, power object and cross-sheet connector each reach their own branch, and that non-pin objects are still skipped by the pin filters.